In the add-task wizard's task type page, every task group whose name contains "export" (in any case) is marked selected, and SelectedValue is never set when an export group exists. Only one default should be selected: the first export group, also assigned to SelectedValue. Otherwise the wizard starts with several highlighted options and no actual selection.

Right now the loop over _taskGroupType builds an OptionViewModel for each group and sets IsSelected on every option whose lowercased name contains EXPORT_PATTERN. The flag setDefaultSelectionToAnExportType only stops the later fallback that selects the first group. So with two export groups, both options look selected. When any export group exists, SelectedValue is left unassigned, because only the fallback branch assigns it. The comment even says "every group", so it describes the bug.

I'll gate the export check on the flag still being false, so only the first match is marked. After the loop, if the flag is set, I'll assign SelectedValue from Values.First(v => v.IsSelected). Doing it after AddValue keeps the option inside Values when the lookup runs. Assigning inside the loop would also work. I'm keeping the lookup so it mirrors the fallback, which reads from Values. I'll update the comment to say "first".

Tests should cover three cases. Several export groups: exactly one is selected, the first, and it is SelectedValue. No export group: the first group is selected. Empty list: nothing is selected.